In TriggerArena's loop over `_objectIds`, the local variable is named `gameObject`, which shadows the inherited `gameObject` property of the MonoBehaviour. This is confusing to read and easy to misuse. Rename it to something unambiguous, with behaviour left exactly the same.

Inside the foreach over `_objectIds`, the code fetches each scene object with `GameFlow.GetSceneObject` and stores it in a local named `gameObject`. It then checks that object for a `BaseSpawnerController`, launches an `ActivationEnergyOrb` at it through `SendMessage("LaunchItem", ...)`, and bumps `_bossSpawnerCount` when the object has no `BreakableObjStatus`. The local hides the component's own `gameObject` property for the whole loop body. A reader could easily think the orb targets the arena itself, and any later edit that means the arena's object would silently get the scene object.

I'll rename the local to `sceneObject` and update every use in the block: the null check, all three `GetComponent` calls, and the `LaunchItem` argument. `transform.position` stays as it is, since it was never shadowed. No other code changes. Nothing observable should change, so a test only needs to confirm the same orbs launch at the same targets and the spawner count comes out the same.